The player scene that VR tests build has only one plain camera under the player rig. It has no per-eye cameras, and the gaze pointer cannot be driven from the keyboard. Headset rendering paths and keyboard-driven gaze selection in the hub therefore cannot be exercised. The scene should look like a real stereo VR rig, with keyboard control of the gaze pointer available.

Today the player builder creates "Main Camera" under the player, tags it MainCamera and gives it one Camera. The Staredown gazer gets its pointer, laser, progress renderer, _vrManager and a MaxDistance of 10. Nothing under the main camera renders per eye. So any code that looks for left- and right-eye cameras, or that toggles rendering per eye, finds nothing in tests. The gazer also keeps its default for keyboard control. The new VR tests step the head and expect gaze and keys to select hub buttons, and they need both of these to be present.

I'll loop over SingleEyeCamera.Eye.Left and Right and add a child under the main camera for each, named from the eye plus "EyeCamera". Each child gets a Camera and a SingleEyeCamera with RenderOnlyToEye set to that eye. Nesting them under the main camera means the Look helper, which moves Main Camera, carries the eye cameras along with it. On the gazer I'll set useExperimentalKeyboardControl to true through the same reflective Set chain rather than adding a separate setter. The hub tests should pin down two things: gaze dwell selects and activates buttons with the head rig in place, and key input while gazing triggers clicks.